Java-to-C# conversion leaves field initializers untouched. A field such as `private final int n = NAMES.size();` keeps its Java calls instead of becoming `NAMES.Count`, and `isEmpty()` and `get(0).length()` are not mapped either. This holds both for initializers that stay on the declaration and for those moved into InitializeInstanceFields. Initializers should get the same library mappings as method bodies, so the output compiles.

Today CSharpBuilder rewrites each field's modifiers, and for a deferred field it rewrites the type and name so the initializer is dropped from the declaration. A non-deferred field's initializer text is copied through verbatim. Method code goes through `Code(unit, type, member, ...)`, which knows the type's names and the collection and string mappings, but nothing routes initializers through it. InstanceFieldInitialization also builds the deferred assignments without the unit, so it probably cannot convert them in the type's names. It needs `unit` passed in, and its body needs a look so the deferred assignments are converted too.

For in-place initializers I would rather not write a separate expression converter. I plan to wrap the initializer as a statement `name = initializer;`, run it through `Code`, and then cut out what follows the assignment up to the last semicolon. If that match fails, I fall back to the original text. I locate the initializer within the header span with an ordinal IndexOf and replace only that range. That way the declarator layout is preserved, including a second declarator such as `, f = true`. The test should cover a static field, a readonly field using `size()`, a multi-declarator field with `isEmpty()`, and a deferred field whose moved assignment shows `NAMES[0].Length`.